The exploration tests start a main-story game by hand-resetting many pieces of state: the dialogue database, observed save data, save flags, input devices, language and the battle-load flag. This only approximates what the main menu leaves behind, so tests can pass on a state the player never reaches. A new game should begin the way the player starts one, from the main menu's New Game up to the first scene.

NewGame today stops the conversation and clears the default dialogue database's conversations, items, variables and actors. It swaps ObservableSaver's private _observedData through reflection and calls SaveSystem.ResetGameState. It sets StoryType to Main, marks the game as should-save and not loading, and clears TransitionManager.SHOULD_LOAD_BATTLE. It also turns off controller and keyboard input and forces English. This is a guess at the menu's end state. It breaks quietly whenever the menu's real flow changes, and it hides bugs in that flow. The better way is to drive the real path: register the scenes, load "MainMenu", run a frame, press "New Game", then run the engine loop until the active scene is "Chapter_00_IntroMessage". I fail with "New Game loads no first scene" if that does not happen within 600 (the RunUntil limit).

I still set StoryType to Main and mark the game as not loading beforehand. The menu probably reads those, but I should check that. Emptying the dialogue database is real test isolation, not menu state, so it moves into the EngineTest base constructor, where every test gets an empty database. The rest, such as the should-save flag, input, language and the battle flag, I now leave to the game. A test should pin that New Game from the menu lands in the first scene from a fresh engine.